Pressing Home or End in the calendar's date view should jump to the first or last day of the current month. Today this depends on the machine's culture. It builds a date string containing the localized month name and parses it back, which can fail or give the wrong date under some cultures. The jump should work the same on every locale.

In FrmMain_KeyDown, both the plain Home and plain End branches build sModif as "01/" plus dt.ToString("MMMM") plus the four-digit year, then call Convert.ToDateTime on it. The round trip only works if the current culture both prints the full month name and accepts a day/monthname/year string in that order. The comment even admits the month name has to parse back in that culture. Under some cultures this can probably throw or misread the string. Nothing is gained from formatting, because dt already holds the year and month.

I'll replace both branches with new DateTime(dt.Year, dt.Month, 1). That drops all culture handling, and sModif is no longer used, so its declaration goes too. End keeps the existing steps: add one month, then subtract one day. The leap-year case the comment mentions, February 2024 giving 29/02/2024, still falls out of that arithmetic. December rolls to January of the next year before stepping back, which is fine. A test should press Home and End under several cultures, including one where the parse could fail. It should check that the dates passed to Draw_Dates_Weeks are the 1st and the last day of the month, with February of a leap year and December as edge cases.